Any signed-in client can act on any user's messages. Listing messages takes whatever entity id the caller passes. Marking a message read and deleting a message both take only a message id, with no check on whose it is. When one message goes to several recipients, marking it read may even stamp the wrong recipient's copy. Listing, reading and deleting should only touch the signed-in user's own copies. Another user's messages should stay unlisted, unread and undeleted, so each person's inbox reflects only their own actions.

Right now the delete and mark-read methods look up a MessagesUser row with only `a.Message_ID == Id` and take FirstOrDefault. A message sent to several recipients has one row per recipient with the same Message_ID, so the row that gets Message_Deleted or Message_Read set is whichever comes first, not necessarily the caller's. The list method filters on `Message_Entity_ID == Id` using the id the caller supplies, so nothing ties the result to the session. Security.CheckSecurity runs first in each method, but it does not limit which rows are touched.

In each of the three methods I'll read the "AUTHID" session key through SessionKey.GetSessionKey and parse it to a Guid, falling back to Guid.Empty when the key is missing. Then I'll add `Message_Entity_ID == AuthId` to each query. For listing, I'll keep the Id parameter and require it to equal AuthId as well, so the call signature stays the same. A mismatched Id then just returns an empty list rather than an error. With no session, Guid.Empty probably matches no recipient row, so nothing is returned or changed. A malformed AUTHID value would make Guid.Parse throw, which I'll accept for now.

The existing send/get/read test lists each recipient's inbox through one client without signing in as them. It has to sign in as each recipient before Messages_Get and before Messages_Read. Those recipients therefore need a username and password. A new test should log two clients in as different users and send a message to one of them. It should then check that the other client sees an empty list, and that the message still shows empty Read and Deleted after that client tries to read and delete it.